Every time the selected target changes on the match view, the comparison panel's old rows are taken off the panel but never freed. Their window handles keep piling up as the user browses. Repeated switching should release the old rows so the application stays responsive.

When the selection changes, the method sets MatchLabel.Text to the target score and then calls ComparePanel.Controls.Clear() before building a fresh row for each Question in _QuestionList. Clear only detaches the child controls. Detached WinForms controls keep their handles until something disposes them, so each change leaks one set of rows. The same pattern appears in the feature comparison control, and I'm fixing both the same way.

Before clearing, I copy ComparePanel.Controls into a list and dispose each row. The copy matters because disposing a control removes it from its parent's collection, so iterating the live collection would skip items. The Clear call then just makes sure the panel is empty. Using System.Linq is needed for Cast and ToList. The test should grab an existing row, change the TargetsComboBox selection to another target, and assert that the old row IsDisposed.